Several test fixtures each define their own copies of the same small helpers: clicking a button by name, touching a trigger zone, interacting in a ButtonActivated zone, and reading the player's money. The copies differ in their default wait times, which ranges from 0.1 to 0.5 seconds. As a result, the same step name means slightly different things in different test classes, and fixes have to be made in several places. The goal is a single shared set of these steps that every test class uses. Call sites that depend on a longer wait should state that wait explicitly.

In this menu/inventory test class, `Interact` triggers the hero into a zone, presses Player1_Interact, runs 0.5 s and leaves the zone. `Click` invokes a button's onClick and runs 0.3 s by default. The save steps have their own `Interact` (0.1 s), `Click` (0.5 s), `Touch` and `Money`. Another fixture has `Click` and `Touch` at 0.1 s. The duplication exists because each test class grew its own helpers, and the defaults drifted apart.

I'm moving `Click`, `Touch`, `Interact` and `Money` into the `GameTest` base, with 0.1 s as the default everywhere. `Touch` gains the enter flag so it can also leave a zone. Once that's done, the local copies here become redundant and go away. The menu test's ring walk still needs the longer waits it has always relied on, so I pass 0.3 s for the arrow clicks and 0.5 s for the storage chest interaction explicitly. That way its behaviour doesn't silently change. I keep the plain-name `Click(string)` in `WorldTest`, which also sets the selected object. Its signature differs from the base one, so it overloads the base method rather than conflicting with it. I also switch that class's `Find` calls to `Named`, since `Find` was only a copy of it.

The save tests' `Click` previously waited 0.5 s. Any of their calls that relied on that delay may need an explicit wait, and that still needs a look. The existing tests are the check here: the panel ring cycling, the storage chest opening its display, and the save tests. All should pass unchanged with the shared steps.